The OXO supervision object-ID constant is spelled with a zero ("OX0") where every other OXO constant uses the letter O. This makes it easy to mistype and hard to search for. Give it the consistent OXO spelling. Clean up confusing local pointer names in the LED/AOMV message handlers while there.

The constants file defines OXO_CALLER_OBJID, OXO_INITIAL_CALLER_OBJID, OXO_DIALOGBOX_CALLER_OBJID and the rest with a capital O. The supervision one, value 0x1840, is spelled OX0_SUPERVISION_OBJID with a digit zero. The caller-handling branch here compares id against that misspelled name, so it works today. It is still a trap for anyone who types it by analogy with its siblings. I rename the constant and keep its value, then update the comparison in this file. Other places may reference the old name, so I still need to search the whole project. A build after the rename will catch any I miss.

In the 1113 and 1114 message cases, the locals leds and aomv are raw C_leds_t and C_AOMV_t pointers passed to set_leds and set_aomv. I rename them c_leds and c_aomv so they match the c_ prefix already used for native pointers like c_textbox. They probably also should not look like any managed fields with similar names. Behaviour is unchanged, so nothing new needs testing. A build plus a check that 0x1840 still takes the supervision branch is enough.